The editor control's code has small bits of noise that make the toolbar and direction logic harder to read. The handlers for the style, font and size dropdowns put a stray `@` verbatim prefix on `EditorDIV.ClientID`. Elsewhere, string literals like "rtl" get a needless `.ToString()` call. Neither changes behaviour, but both look deliberate and puzzle anyone reading or reviewing the code. The wanted result is the same emitted JavaScript and the same `dir` attribute values, written plainly.

When `Enabled` is true, each of the three dropdown setup routines builds an `onChange` attribute string. The string calls `setActiveEditor` with `activeEditor`, then `<clientid>saveCurrentState()`, then `cmdExec` with `formatBlock`, `fontname` or `fontsize` and the selected value, then `saveCurrentState` again. The editor div is referred to as `@EditorDIV.ClientID`. In C#, an `@` before an identifier only lets a keyword be used as a name. `EditorDIV` is not a keyword, so the prefix does nothing and the compiler treats it as plain `EditorDIV`. It reads like a misplaced verbatim-string marker, and a reader may go looking for a reason it isn't there.

I'll drop the `@` in all six places, two per dropdown, and leave the string pieces exactly as they are. The runtime output is then identical. I'm not switching to string.Format or interpolation. That would be a bigger rewrite, and it raises a real risk of slipping a quote or semicolon in the JavaScript. The disabled branch, which sets an empty `onChange`, stays as it is.

In the same cleanup I'll remove `"rtl".ToString()` and `"ltr".ToString()` where the `dir` attribute is set. This happens both in the `RightToLeft` setter and where `EditorDIV`'s attributes are set up based on `rightToLeft`. Calling ToString on a string literal returns the same string, so the attribute values don't change. Any other `@`-prefixed identifiers or redundant `ToString` calls elsewhere in the project probably deserve a quick search. A test should render the control with `Enabled` true and check that the three `onChange` values exactly match the previous text. It should also check that `dir` comes out as "rtl" or "ltr" as `RightToLeft` is set.